The permission check ignores a Deny rule unless that rule covers every requested right. If a request asks for several rights and a Deny rule blocks only one of them, access is reported as available. Any overlap with a Deny rule should count as denied, so callers do not go ahead and then fail.

Today, inside the branch for rules whose AccessControlType is Deny, a rule only counts when (rule.FileSystemRights & right) == right. That means a Deny has to cover every requested bit before it is recorded, and only then does it set isDenyRuleViaInherit if it is inherited. That test is the right one for an Allow, since a partial Allow should not grant the request. For a Deny it is wrong. If I ask for Read plus Write and a rule denies only Write, the request cannot succeed, but the check skips that rule.

The fix is to change the Deny test to (rule.FileSystemRights & right) != 0, so any overlap counts. A Deny that covers only unrequested bits still has no overlap and is ignored. I should check that the Allow branch keeps the full-coverage test, and update the comment so it states both rules. A test should cover three cases: a multi-bit request with a single-bit Deny is denied, a Deny on an unrelated right has no effect, and a partial Allow still does not grant.